The repair path that republishes a trade archive manifest still goes through the old CompactTradeArchive publishing entry point. The other archive writers have moved to the current save API, with the manifest as the first argument. This caller should match them so the archive code builds and writes repaired manifests the same way.

In this repair block, the code refreshes the manifest's Generation and sets UnverifiedSelectionWindows to the remaining windows. It then writes the manifest into the archive's directory and reads back the list file named from Generation plus the Messages.Kh() suffix. The write goes through CompactTradeArchive.PublishAsync with the order (directory, manifest, token). The other writers in MassiveDataService now call SaveAsync(manifest, directory, token), so this call is out of step. It probably no longer compiles once the old method is gone.

I'll switch to SaveAsync, put the manifest first and the directory second, and keep centralAdmissionGate as the token. I won't add a shim around the old name; matching the other callers is simpler. The read-back right after depends on SaveAsync still writing the Generation-named file into repairPath, as the other callers assume. A test should check that a repaired archive's list file exists with the new Generation and that the remaining unverified windows survive the round trip.